The alpha-drawing controls only work on the Windows CE device. When the viewer runs on a desktop runtime such as Mono, loading an image from an embedded resource fails with an invalid cast, and the first attempt to use the imaging factory aborts the whole process. The blend setup used for translucent drawing should also build off the device. I want these controls to load and draw, or degrade quietly, on desktop runtimes, so the viewer can be run and tested off the device.

Today CreateImageFromResource casts the result of GetManifestResourceStream straight to MemoryStream, because CreateImageFromStream relies on GetBuffer. The Compact Framework does return a MemoryStream there. Desktop runtimes return an UnmanagedMemoryStream, so the cast throws. CreateFactory goes ahead and creates the Imaging COM class, which is a Windows CE component. Off the device that aborts Mono outright, and its try block never gets a chance to catch anything. The BlendFunction setup uses the BlendOp, BlendFlags and AlphaFormat enum members, which probably give trouble in the desktop build. Since source-over, no flags and no per-pixel alpha are all zero, plain zeros are equivalent.

For the resource, I keep the MemoryStream when the runtime already hands one out, so the device path is untouched. Otherwise I copy the resource into a fresh MemoryStream and rewind it. That is simpler than reworking CreateImageFromStream to avoid GetBuffer. A missing resource still yields a null stream, and the using block and CreateImageFromStream see null exactly as before. I still need to confirm that CopyTo is available to every build target. For the factory, I return null whenever the platform is not WinCE. Callers already have to cope with a null factory when creation fails, but I will check each one.

The same three fixes belong in the sibling AlphaDraw classes and the other AlphaBlend helper, so nothing still crashes through a second path. Tests should pin down three things on a desktop runtime: an existing resource gives a usable image, a missing resource gives null, and CreateFactory returns null without creating the COM object.